Each client task (Pinduoduo rank, first-screen search, Pinduoduo page fetch) repeats the same boilerplate. It sets the host in its own constructor, backdates the punish time so it can run at once, and passes the same lambda that marks the current task failed with the exception message. Adding a new client task means copying all of this again, and a copy that drifts is easy to miss. The wanted outcome is that the failure handling and the startup behaviour live in one shared place, so that every client task behaves the same way.

Today AClientTask<T> places no constraint on T, so ExcuteSearch cannot touch success or msg on CurrentTask. It takes an Action<string> failed callback, and each subclass supplies the identical lambda. Each subclass constructor also calls SetHost and sets PunishTime to ten minutes in the past. KeyWordRank and PddHtmlTask each declare their own msg and success, the latter defaulting to true. I'll pull those two properties into an abstract ClientTaskResult, constrain T to it, and have the catch block in ExcuteSearch set CurrentTask.success = false and CurrentTask.msg itself. Then the callback parameter goes away. I prefer this to keeping the callback with a default value, because every caller does exactly the same thing and the constraint makes the shared shape explicit.

For startup, a protected base constructor will call SetHost, and the subclass constructors go. PunishTime stays unset, so it is DateTime.MinValue, which is before now, so tasks are eligible immediately, the same as the old ten-minute backdating. I'll note that in a comment. Calling a virtual SetHost from the base constructor means an override runs before subclass constructor bodies do. Overrides should probably be checked for that. A test should check two things. When search throws SearchRankException, the fed-back JSON has success false, msg set to the exception message, and PunishTime about 20 minutes ahead. A fresh task has Host set and can run at once.